When two fields of a form edit the same choice object, saving can lose a selection. The field the user never touched still writes its ticked items back over the object and overwrites what another field set. An untouched choice field should leave its object as it was loaded.

Today `GetValue` in the choice editor always calls `choice?.Choose(Ticked())`, even when nothing was ticked or unticked. If two layout items share one choice object, the last one read during the save wins. An untouched field replays its stale load-time ticks and wipes the other field's edit. The fix is to write only when the ticked set differs from `initialItems`. I compare them with `CollectionUtils.AreIdentical` from Utils. That helper's exact semantics, order-sensitive or not, still need a look. Tick order alone should probably not count as a change. The doc comment should say this too.

The range editor has the same problem and gets the same guard against `initialFrom`/`initialTo`. `RefreshDateTimes` also stops refreshing a date range the user has changed. A test should bind two fields to one choice, change one, save, and check that the change survives. It should also check that an unchanged field returns the object untouched, and that a null choice still returns null.